Stopping the ccmwa routing component does not shut it down cleanly. While the component cannot reach ccmwa, it keeps retrying the connection forever, even after Stop is called. The change listeners it sets up on chat and SMS media servers and queues, and the SMS message forwarding, are never torn down by Stop. So a stopped instance can go on creating or removing bots and forwarding messages. This matters most when Stop comes during startup. After Stop, the component should stop reconnecting and should react to nothing further.

Right now the connect routine logs that it is attempting to connect, then loops on `while (!success)`. Each round calls `LoopUntilConnected(ConnectionAttempts)` and repeats until a connection passes the sanity test. Nothing outside that loop can end it, so a Stop issued while ccmwa is unreachable leaves a thread retrying indefinitely. Once connected, the listener setup subscribes to the proxy's `OnSmsMessageReceived` stream and to the collection observables for chat media servers, SMS media servers, chat queues and SMS queues. Each resulting `IDisposable` goes into `mSubscriptions`. Stop logs out bots, but I have nothing in it that disposes those subscriptions, so later config changes still reach `AddBot` and `RemoveBot` on a stopped instance.

The cause is that the component has no notion of "stopped" that the background work can observe. I'll use a running flag, `mRunning`, guarded by `mRunningLock`. Stop clears it, disposes every entry in `mSubscriptions` and clears the list, all under the lock, before logging out the bots. The connect loop then runs `while (!success && mRunning)`, so it ends after the current round once Stop has run. I still need to check where `mRunning` gets set to true on start. If it never does, the loop would not run at all.

The subtle case is Stop landing in the middle of listener setup. The listener method adds nine subscriptions one after another, with `GetChatQueues().ForEach(AddBot)` and similar calls in between. If Stop empties `mSubscriptions` partway through, every subscription created afterwards would be added to an already-cleared list and never disposed. One option is checking `mRunning` before each `mSubscriptions.Add`. That still leaves a window between the check and the add. It would also scatter the same check across nine call sites. Instead I'll route every add through one helper. Under the same lock Stop uses, it keeps the subscription if still running and otherwise disposes it on the spot. Because Stop clears the flag and drains the list in one locked block, each subscription is either in the list when Stop drains it, or disposed by the helper. Neither path misses it.

On edge cases: the loop condition only runs between rounds, so a Stop during `LoopUntilConnected` still waits out up to `ConnectionAttempts` tries before the outer loop exits. That is acceptable for now but worth remembering. Disposing inside the lock calls Rx unsubscribe while the lock is held. As long as no handler takes `mRunningLock`, this should not deadlock. `AddBot` and `RemoveBot` don't appear to, but I'll confirm. The SMS forwarding is observed on `NewThreadScheduler`, so a message already scheduled may still be delivered to `mSmsMessageSubject` shortly after disposal.

Every `mSubscriptions.Add` in the listener setup has to switch to the helper. If a direct add remains anywhere, the mid-setup gap comes back. I'll search the file for other places that touch `mSubscriptions` or start the connect loop.

A test should show that calling Stop while the proxy never passes the sanity test makes the connect routine return instead of hanging. It should also show that after Stop, adding or removing a chat queue, SMS queue or media server in the config provider creates or removes no bot, and that SMS messages from the proxy are no longer forwarded. Finally, a test that calls Stop from a hook during listener setup should find no live subscriptions left afterwards and an empty `mSubscriptions`.